The sale bill print tests repeat the same bill entry sequence almost word for word: open the screen, insert, date 16/06/2024, pick party and book, type one item line of 3, save. The print-file test also builds its own print-options timer and fills the Excel file list by hand, though the file already has shared helpers for both. Any change to how a bill is keyed in has to be made in several places and can drift between tests. I want one shared way to enter and save a test bill, with each test doing the same things it does now.

Today two tests in this file each open the sale screen and then key in a bill inline. Each pumps messages, switches off msgUpdateAlert and msgInsertAfterSave, raises Insert, enters "16/06/2024" in txtInvDt, sets cboAccId and cboBookId by SelectedValue and leaves each one, then types an item into grdPurc with a quantity of 3, puts ColRateApp to the ColQty header text, tabs back to colItemId and raises Save. The only differences are the item name and one step. The GST12 test can set cboFromOrdChl to "Direct" when lDirect is set, and it calls OnLeave by reflection so the screen acts on the choice.

The print-file test goes further. It builds a Timer by hand that clicks btnPrint on any frmPrintOption and closes every other modal form. It also opens frmFormExcel itself, types "PRINTFILETEST.xlsx" into cFileName and clicks the &Save button. The file already has helpers that do both jobs: one that starts a chooser timer which, by its summary, presses Print in the print options and closes any other modal dialog, and SetPrintFile, which the GST12 test already calls. So the copies are not needed, and keeping them means a fix made in one place will be missed in the other.

My plan is to move the bill entry into one static helper that takes the screen, party id, book id, item name and the lDirect flag. It keeps the Direct step behind that flag, so the GST12 path still works and the print-file test passes false and does exactly what it does now. I prefer a flag over two separate helpers. The Direct step sits between the combo picks and the grid, so splitting the work around it would make callers repeat the order of steps. I will leave the screen opening in each test, since the screen name, parameter and menu differ between callers and the helper only needs the form once it is open.

For the print-file test I will call the existing chooser helper in place of the inline timer, and SetPrintFile with "SALE" and "PRINTFILETEST" in place of the hand-made frmFormExcel block. I still need to check that SetPrintFile adds the ".xlsx" extension and drives the same cFileName cell and Save button. If it does not, the stored file name would change and the print would quietly pick nothing. The chooser helper's summary says the caller disposes the timer. I should confirm that the print-file test's cleanup, which is not part of this edit, still disposes chooser under the same variable name.

The edge cases are small but real. The Direct reflection call must keep running only when lDirect is true; otherwise the print-file bill would change its source of lines. The pump delays of 1000 and 300 must stay where they are, because the screen fills its combos asynchronously. The helper also needs the 1000 pump after Save before the caller moves on to btnLast.

No new test is needed, since this only moves code. What must hold afterwards is that both tests still save a bill, find it with btnLast, print it, and read back the same cell values as before. That covers the GST12 test in both its Direct and normal runs, and the print-file test with its template.